Loading command-line videos together with QC report files is currently enabled by the IMP_VC licence flag. This import is really the QuameRo annotation import, so it should follow that licence instead. Otherwise customers licensed for QuameRo import cannot use it.

The loader reads InstanceManager.Instance.currentReceivedArgs. When the args carry an asset package with videos and QCReportFiles, it checks LicenseMgr.instance.HasFlag with LicenseFlag.IMP_VC before going on. Only then does it check for missing video files and parse the reports. The summary comment says the same, and it also notes that every report is parsed before anything loads, so one failed report stops the whole load. The flaw is that the wrong licence gates this path: it is tied to IMP_VC rather than to the QuameRo annotation import it actually performs.

I will switch the check to a dedicated flag, ANNOTATION_IMPORT_QUAMERO, and update the summary comment to name the QuameRo import licence. That flag probably has to exist in the LicenseFlag enum in CommonClass.Applications, so I need to confirm it is declared there. I should also check whether other QuameRo import paths still test IMP_VC and need the same switch. A test should pin down two cases: with only IMP_VC set, this path skips the QC report load, and with the new flag set, it proceeds.